Two numeric utilities misbehave. The angle between two parallel 3D vectors should be exactly zero, but for some exactly scaled vectors it does not come out as 0.0. Copying a sparse matrix should give an independent matrix. Today, decomposing the copy changes the original's entries. Copying a matrix whose line profiles are set but whose bands are not yet built also fails. Both cases break downstream solvers.

For the angle, I think `AngleBetween` takes the arc cosine of the dot product divided by the product of the lengths. For a vector like (0.2827…, 0.6153…, 0.7042…) and that same vector scaled by about 7.018, rounding can push the ratio just past 1. Acos then returns NaN. Clamping the cosine into [-1, 1] before the acos is the smallest fix. It makes parallel input give exactly acos(1) = 0, which is what the test asserts with no tolerance. An atan2 form over the cross and dot products would be more accurate near zero, but it changes the results for every other caller.

For `SpMatrix`, the copy constructor probably shares line objects or band arrays with the source. Decomposing the copy then overwrites the original's diagonal of 4. Each line has to be copied deeply, keeping its `Status` (here `dual`). A line that has a profile from `SetLeftProfile` but no band storage yet must still copy, without touching absent arrays, so that `init()` on the copy works. The tests pin down that `original[0][0]` stays 4.0 after the copy is decomposed, and that a profiled-only matrix copies and inits without throwing.